Exporting a report to the legacy .xls format fails whenever a row is written with a style. The HSSF sheet helpers take an XSSF cell style, built for .xlsx workbooks, and assign it directly to HSSF cells. NPOI does not accept a style from a different workbook type, so the export breaks instead of producing a file. Callers pass XSSF styles and should keep doing so. The .xls output should come out with the same look: alignment, wrapping, borders, and font name, size and weight. It should also not create a new style for every cell.

Right now `CreateExcelRow` on an `HSSFSheet` makes a row, sets the value on cell 0 and assigns the passed `XSSFCellStyle` straight to `CellStyle`. It then merges the region across `colCount` columns. The data-cell helper further down does the same thing with `dataCell.CellStyle = cellStyle`. An HSSF cell expects a style that belongs to its own `HSSFWorkbook`. NPOI will not take a style object from an XSSF workbook, so any styled write to an .xls sheet fails. That is the bug.

Changing callers to pass HSSF styles would mean touching every call site and giving up the shared style definitions. I'd rather convert inside the extension methods. The conversion creates a style with `sheet.Workbook.CreateCellStyle()` and copies alignment, vertical alignment, wrap text and the four border styles. The font has to be rebuilt too, because a style can only use fonts from its own workbook. I copy the name, height in points and bold flag from `source.GetFont()`. Colors, fills and data formats are left out for now. If callers rely on those, the copy needs to grow.

The real risk is the cell-style limit. An .xls file can hold only a limited number of styles, and these helpers run once per cell. Creating a new style on each call would use up that limit on any non-trivial report. So I cache the converted style per source style. Since an HSSF style only works in the workbook that created it, the cache has to be per workbook. A `ConditionalWeakTable` keyed on `IWorkbook` lets each workbook's cache be collected along with it, and a static dictionary would keep every workbook alive. Inside, a dictionary maps `XSSFCellStyle` to `ICellStyle`. I lock on the dictionary in case reports are generated on several threads. A null source returns null, so cells keep the default style as they do when no style is passed.

A test should build an `HSSFWorkbook` sheet and call both helpers with an XSSF style. It should check that the cell's style belongs to the HSSF workbook and carries the copied alignment, border and font values. Reusing the same source style across many cells should leave the workbook's style count growing by one. Two separate HSSF workbooks should each get their own converted style. Passing null should not throw.